The update engine code names file-system types inconsistently. Some calls are written as System.IO.File, System.IO.Directory and System.IO.FileInfo, while nearby code uses the short names. The same mix of long and short names for System.Object, Encoding and calrivio.Common types appears across the update engine and file-system code. This makes the code noisier to read and review. I want these references written in one consistent short form throughout, with no change in behaviour, so the update and extraction paths stay easy to follow.

In this file, several methods reach the file system through fully qualified names. One reads a file's length through System.IO.FileInfo to decide on fragment cleanup. The overwrite check uses System.IO.File.Exists. The deletion loop and the asset bundle list extraction use System.IO.File.Exists and System.IO.File.Delete. The helper that creates the parent directory uses System.IO.Directory.Exists and System.IO.Directory.CreateDirectory. The logic is fine. The problem is only that the long prefixes clutter it and don't match the sibling files, which are being tidied the same way: System.Object becomes Object, System.Text.Encoding becomes Encoding, and calrivio.Common qualifiers are dropped.

I'll shorten each reference to File, Directory and FileInfo and leave every condition, try/catch and log call as it is. The shortening only compiles if System.IO is imported. I still need to check that this file has a using for System.IO, or add one. I also need to check that no type called File, Directory or FileInfo exists in the calrivio.UpdateEngine namespace or in any other imported namespace. If one does, the short names would resolve to it or become ambiguous. The full prefixes were probably there to avoid exactly that kind of clash, so this check matters more than the edit itself. I'm changing only the System.IO references, not rewriting other expressions in the same pass, so the change stays purely mechanical.

Nothing at runtime should change. The overwrite skip, the warning on a failed delete, and the fresh extraction after removing an existing copy all keep their current flow. The main check is that the project builds cleanly with no new ambiguity errors. After that, the existing update and extraction tests, or a quick update run, should show the same files deleted, skipped and created as before.